When converting a workbook with external links, the tool examines only the external-link parts and their relationships. The workbook's own saved absolute path (absPath in workbook.xml) is never looked at, so a stale source location is carried over or cannot be resolved. It should be examined too.

Right now the package-part loop lowercases each part URI and checks it for "/externallinks". On a match it sets bIsExtLink and stores the part in htExtParts keyed by part.Uri. Every other part is skipped, workbook.xml included. The absPath that Excel saves in workbook.xml is what relative external-link targets are resolved against, so leaving it out means later processing has incomplete information. I will add an else-if branch that also stores any part whose URI ends with "workbook.xml", compared case-insensitively, in htExtParts. It will not set bIsExtLink, because workbook.xml is not itself a link part and code keyed on that flag should not treat it like one. I also need to update the comment so it mentions this extra part.

The match is a suffix match, so it could also catch a part with a similar name. Only the main workbook part is probably expected, but that is worth a quick check. I still need to look at whatever iterates htExtParts afterward, since it may assume every entry is an external-link part and now needs to recognise workbook.xml. A test should cover a workbook with external links and a saved absPath, and confirm that workbook.xml ends up in htExtParts while bIsExtLink stays false for it.